Giving a BarraOpciones its options before it sits on a form, the way a designer does, currently fails, and so does calling SeleccionarPrimera once every option is hidden. Both cases should work: the first option stays selected, and the bar redraws whenever options are added, removed or change visibility.

SeleccionarPrimera calls SuspendLayout and ResumeLayout on TopLevelControl without checking it. Before the bar is parented, that control is null. The Opciones setter probably goes through SeleccionarPrimera, which would explain why a designer-style assignment blows up. I'll read TopLevelControl once into a local and skip the layout calls when it is null. Then there is the case where every option is hidden. After setting _OpcionSeleccionada to _Opciones[0], the code calls OpcionAnterior, which falls through to OpcionSiguiente looking for a visible option. With none visible, that search probably never ends well. So I'll only call OpcionAnterior when some option is visible, and otherwise leave the first option selected.

While I'm here, the bar doesn't redraw enough. AgregarOpcion and EliminarOpcion never redraw, and hiding an option doesn't either. AgregarOpcion should subscribe Dibujar to the option's CambioVisibilidad and call Dibujar. EliminarOpcion should call Dibujar too. That means Dibujar runs far more often, so it has to dispose the children it clears instead of leaking them. The comments on these methods need updating to match. The test sets Opciones before showing the bar and checks that the first option is selected. Then it hides both options and checks that SeleccionarPrimera still leaves the first one selected.